The status-bar text converter in the scanning view still refers to the old names of the scan control state flags. The state enum has been redefined with new, descriptive names and a fresh bit layout, and the rest of the solution is moving to it. Until the converter follows, the view no longer builds against the new enum. The status bar must keep showing the same texts under the same conditions and in the same priority: failure, wake-up, the in-session states, and finally "Ready". Operators rely on these messages to see what the scanner is doing.

The converter casts the bound value to ScanControlState and returns the first matching translated text. Failure wins over everything. The wake-up session comes next. Inside a session it checks, in order, calculating, imaging, paused, tilt-sensor calibration, "preparing" (which needs two flags together), and then scanning. Outside a session it returns "Ready" when a combined value of three subsystem flags passes CheckFlag. All of these references use the old member names: Failure, WakeUpSession, Session, Calulate, AcquirePhase, SessionPaused, TiltSensorCalibration, Ready, SessionAvailable, AcquirePhaseCompleted, Serial, Tpc and Scanner. The new ScanControlState does not define them, so the converter has to move to the new members.

I'm keeping the structure exactly as it is and only swapping identifiers. The comment says the order decides which text appears when several flags are set, so I must not reorder the branches. The mapping is Faulted, WakeUpActivityRunning, ExecutingActivityGroup, Calculating, Imaging, Suspended, CalibratingTiltSensor, SensorReady with ColdStartInProgress for "Preparing scan...", and Scanning. The "Ready" check becomes SensorReady | EdmReady | CameraInitialized. The two comments that name flags get updated so they match the new names. I considered rewriting the chain as a lookup table, but that would hide the deliberate priority and goes beyond what the rename needs.

The "Ready" check is the subtle part. It passes an OR-ed mask to CheckFlag in a single call. Whether that means "all bits set" or "any bit set" depends on the CheckFlag extension, which I still need to read. The rename keeps that call shape as it is, so the semantics follow whatever CheckFlag does. The "Preparing" pairing also deserves a second look. It now tests SensorReady together with ColdStartInProgress, and I should confirm that this pair really corresponds to the old Ready plus SessionAvailable pair. SensorReady also feeds the later "Ready" mask, but that branch is only reached outside a group, so the two do not collide.

Other consumers of the old names, such as the scan control's state builder, are being renamed alongside. Any remaining references across the solution probably still need a sweep. A converter test should feed single flags and flag combinations and assert the texts. It should pin down that Faulted beats WakeUpActivityRunning, that Calculating beats Imaging inside a group, and that "Preparing" appears only when both flags are set. It should also pin "Ready" for the subsystem mask under whichever CheckFlag meaning is confirmed.